Rows written by `addCSVLine` come out malformed when a value contains the separator, a double quote or a line break. Such a value breaks into extra columns or extra lines. A null argument is dropped entirely, which shifts every later column left. Every row should keep its column alignment and stay readable by standard CSV readers.

Right now `addCSVLine` concatenates each argument's `ToString()` (or the fr-FR formatted DateTime) with `separator` and writes the result as-is. Any value containing the separator splits into two fields. An embedded quote, `\n` or `\r` also corrupts the row. A null argument only logs a warning and writes nothing, not even its separator, so the columns after it slide over by one. I'll quote a value with double quotes and double any inner quotes when it contains the separator, a quote, or a CR/LF. That is the conventional CSV rule, and plain values are left untouched. I'll put this in one small helper used by both branches. The DateTime branch needs it too, because the fr-FR string could contain the separator, depending on what the separator is set to. I'll guard against an empty or null `separator` so `Contains` isn't asked about an empty string.

For nulls I'll emit an empty field followed by the separator and keep the warning. The doc comment has to be updated to say so. Tests should cover a value with the separator, one with quotes (expect doubled quotes inside surrounding quotes), one with a newline, a plain value that stays unquoted, and a null in the middle that keeps later columns in place.